When the manual review report cannot be saved to Manual_Review_Report.xls in the Manual_Review folder beside the program, Excel just closes and nothing tells the user. The user should see that the report was not written, where it was meant to go, and why.

Right now the try block builds sPath from the executable's folder plus Manual_Review and calls wb.SaveAs. The catch takes a bare Exception, drops it, and calls excel.Quit(). A missing Manual_Review folder, a locked file or any other SaveAs failure therefore looks to the user like Excel simply vanished. The exception message says why, and it is thrown away.

The smallest fix is to name the exception and show a MessageBox with sPath and ex.Message before Quit. The path matters because the folder sits beside the executable, and users probably don't know where that is. I still quit Excel afterwards, since a half-built workbook shouldn't stay open. The comment above SaveAs should now say the failure is shown, not just caught. One edge case: sPath is set inside the same try, so if Path.Combine or GetDirectoryName throws, the message shows whatever sPath held before. That value is probably empty or stale, so that case needs a look. A test would force SaveAs to fail, for example with the folder missing, and check that the message names the path and that Excel is closed.